The bench tests and the other hardware test classes label their regions and doc comments with codes such as "J19 side-slip", "J20 speed" or "J9 K, zero, clear, calibration". Nothing in the code explains these codes. A reader has to guess what they mean, and they drift from any numbering the project may keep elsewhere. The labels should simply name the feature or bench each group of tests covers, so that the test sources read on their own. The tests themselves and their behaviour should stay exactly as they are.

In BenchTests, the class summary says it covers the side-slip, speed, wheel-load, suspension, plate, curb-weight and motorcycle benches "(J19–J25)". Each region is titled with the same kind of prefix: "J19 side-slip", "J20 speed", "J21 wheel-load", "J22 suspension", "J23 plate", "J24 curb weight" and "J25 motorcycle". The other test classes do the same. One uses J16 to J18 for manual commands, test runs, the third-roller slip unit and polling. Another uses J3 and J5 to J9 for port, live AD, speed, switches, channel assignment and the K/zero/calibration group. The codes mean nothing to anyone reading the tests. The words after each code already say what the region is about, so the codes only add noise and a second numbering that can fall out of step.

I'll drop the codes and keep the descriptive words. The alternative would be to explain the codes in a comment or keep them in parentheses. That would keep a reference that the tests never use, so removing them is the simpler fix. In the summary I drop the parenthetical range. Because the line gets shorter, I re-wrap the remaining prose, and the wording otherwise stays the same.

The edits touch only comments and region names. Test names, the NotSideSlip array, helpers and every Fact stay untouched, so nothing about behaviour changes. The only check is that the suite still builds and the same tests are discovered and pass. Some region names become the same across files, such as "speed" appearing in both BenchTests and another class. That is harmless, because regions are scoped per file. I'll also search the rest of the test project for leftover "J" codes in comments, so the cleanup is consistent across files.